AddLoadbankRecord carries clutter. It makes a redundant local copy of the thread parameter and reads the thread's IP address string into a variable that is never used. The method should be trimmed to do only the lookup and record attachment, with the same behaviour, so it is easier to read and free of dead code.

Right now AddLoadbankRecord copies its aTCPThread parameter lttc into a local lC and uses that copy for the ContainsKey check and the dictionary indexer on aryTrackingLB. Inside the branch it also reads lC.IPAddressString into lipA, and nothing in the lines that follow reads that variable. The copy adds nothing because it is the same reference. The unused read is probably left over from earlier logging or matching. I'll use lttc directly for both the lookup and the index and drop lipA.

The one thing I have to check is whether the IPAddressString getter has side effects. If it only formats the address, removing the read changes nothing. If it does more, I need to keep that behaviour some other way. The lock, the key lookup and the StickLBonLB call on T.masterLB all stay the same, so existing tests that add a record for a tracked thread and for an untracked thread should pass unchanged.